Three places in the config settings helper each generate their own throwaway GUID string as a "not found" sentinel before a file-based lookup. Two are in the deep-search and indexer-fallback paths, and one is in the Both section-group branch. That builds a new GUID on every lookup and repeats the same idiom three times under three local names. I want a single sentinel shared across the class. Lookup results must stay exactly as they are: a missing or unreadable value is still told apart from a real stored value, and the same fallbacks happen.

Right now each file-based lookup makes a fresh sentinel with Guid.NewGuid().ToString(). It is named sNotFound in the deep-search block and in the indexer-failure catch, and sMissing in the ESettingsSectionGroup.Both case. That sentinel is passed as the default to getConfigString, and the result is compared to it. In deep search a match becomes string.Empty. In the indexer fallback, the file value is returned only when it is non-empty and not the sentinel. In the Both case, a match means the applicationSettings lookup had nothing, so userSettings is tried next with the caller's sDefault. The sentinel only has to be a string no real config value will ever equal. It does not need to be unique per call.

I plan to hoist it into one private static readonly field, _strNotFound, in the constants region. It gets a random GUID once per process, so the "cannot collide with stored data" property is kept. A fixed literal would be simpler, but then a stored value could in theory match it. Returning null from the lookup would mean touching getConfigString's contract, and I don't want that here. The field is readonly rather than const because its value is set at runtime.

There is one subtle point. The deep-search and indexer paths call the getConfigString overload that takes ESettingsSectionGroup.Both, and they pass _strNotFound as the default. Inside the Both case, the application lookup also uses _strNotFound, and on a miss the user lookup gets sDefault, which is also _strNotFound. So the caller still sees the sentinel exactly when neither section group has the key. That is the same outcome as before, when two different GUIDs were involved. Equality checks stay ordinal string comparisons.

Tests should pin down four cases. A key present only in userSettings is found through Both. A key present in neither returns the caller's default. Deep search returns empty for a missing key. The indexer fallback returns a file value when the indexer throws.